The TM5 SDO8TA mapping rule checks the power-supply setting and removes the dependent I/O mapping entry using bare hex literals and a bare "0". Readers cannot tell what these mean, and typos go unnoticed. They should read as named module constants, consistent with the other TM5 rules.

The rule finds the connector for connectorId and reads host parameter 0x8000001B. When that parameter exists and its value is the string "0", it calls Tools.RemoveIOMappingParameter for 0x03020002. That id is probably the power-supply input. A missing parameter, or any other value, leaves the mapping alone, and that must not change. The sibling TM5 rules for SAInPH, SDI2DF and SAInTH are getting the same treatment at the same time, each with its own constants class, though SDI2DF takes its parameter id from the shared Constants class. So I give the SDO8TA module its own set of constants: the parameter id, the "off" value and the mapping id. I am not putting them in a shared class, because the ids are module-specific.

The values must be exactly 0x8000001B, "0" and 0x03020002, with the types GetParameter and RemoveIOMappingParameter already accept, so behaviour stays identical. The constants class is new and still needs to be added to the project. A test should pin down two cases. A value of "0" removes only that one entry. A missing parameter or a non-zero value removes nothing.